The mail export code is cluttered with redundant conversions. Results of ToLower() get ToString() called on them again before each MIME content-type or subtype comparison. Document item values are cast to object before being passed to FirstElementToString. The caught error's Message gets ToString() before it is shown in the message box. This noise makes the branching on MIME parts harder to read and review, and it hides which conversions actually matter. The redundant calls and casts should go, and every branch, extracted field and shown message should behave exactly as before.

The message-reading code walks each document's MIME entity and decides what to do from its ContentType and ContentSubType. Each check lowercases the value with ToLower(), calls ToString() on the result, and compares it to a decoded entry from StringTable.StringDecoder. ToLower() already returns a string, and ToString() on a string returns that same string, so the extra call adds nothing. The same pattern appears in the multipart branch, in both encoding sub-branches for child entities, and in both single-part branches, so about ten comparisons carry the same noise. I'll drop the trailing ToString() everywhere it follows ToLower() and leave each comparison otherwise as it is, with the same decoded table entry on the right.

One conversion that looks similar stays: childEntity.Encoding.ToString(). Encoding is probably not a string (likely an enum or similar type), so ToString() there does real work. Without it the equality check against a decoded string might not compile, or it might compare something else. Only conversions applied to values that are already strings go.

The field extraction block calls FirstElementToString((object)row.GetItemValue(...)) for the subject, the sender address, the display name, the recipients, and two calls whose results are discarded. The explicit cast to object is probably redundant because FirstElementToString likely takes an object parameter and the conversion happens implicitly anyway. I still need to check its signature. If it has overloads, for example one taking an array or a specific collection type, removing the cast could make the compiler pick a different overload and quietly change behaviour. If there is only the object version, removing the cast changes nothing. I'll leave the two calls with discarded results in place. Removing them is a separate decision from this cleanup, and GetItemValue might have effects I don't want to reason about here.

In the outer catch, MessageBox.Show(ex.Message.ToString()) becomes MessageBox.Show(ex.Message). Message is already a string, so the text shown to the user is the same, and the writer cleanup that follows is not affected.

Edge cases: a null ContentType or ContentSubType would already throw at ToLower() before ToString() ran. Removing ToString() therefore neither adds nor removes a NullReferenceException path, and those exceptions land in the same try/catch blocks as before. Case handling is unchanged because ToLower() stays, with the same culture behaviour as today. The string comparisons still use ==, so they remain ordinal value comparisons. No other file needs to change, as long as FirstElementToString keeps resolving to the same overload.

A test should pin that behaviour is identical, not that it improves. It should feed entities whose ContentType and ContentSubType use mixed case and confirm that the same branch is taken for each of the decoded subtypes, in both the multipart path and the single-part path. It should cover both the encoding that triggers DecodeBase64Text and the one that doesn't, so the text accumulated in resM and body2 matches what the current code produces. For field extraction, it should check that subject, senderEmailAddress, senderDisplayName and recipientsNames come out the same for multi-valued and empty item values, which would also catch any change in overload selection.